When a page contains more than one WRATM referral consultations panel, only the consultation buttons in the first panel are saved to the session, so the buttons in the other panels are lost. The consultation button command handler also casts the sender directly. Buttons in every panel should be collected and handled correctly.

Right now saveWRATMConsultationButtons clears Session["WRATMConsultationButtons"] and then calls FindControlRecursive on the form to get a single "pnlWRATMReferralConsultations" control. It then walks that one control's children. A recursive find returns the first match, so if the panel is rendered several times, for example inside repeated or templated content, only the first instance's buttons are stored. I'll add a small recursive walker that gathers every control whose ID matches into a list, then run the existing per-control loop over each panel found. A mismatch check alone still walks the whole tree. If nothing matches the list is empty and nothing is stored, which is the outcome I want. The existing try/catch per control stays as it is.

In the command handler, imgBtn currently comes from a hard cast of sender. Once buttons come from nested containers, the event may be bubbled and sender may not be the ImageButton itself. A hard cast would then throw. Reading e.CommandSource with an as-cast keeps the existing null check meaningful. A test should render two panels and assert that buttons from both end up in the session, and that a command raised from a button in the second panel loads the right consultation.